Four UI test classes (MainTests, ProjectTests, KlimaTests and StartTests) each carry their own identical private copy of the helper that waits for a modal form to appear and then acts on it. Any fix or tweak to how tests drive dialogs has to be made four times, and the copies can quietly drift apart. I want one shared version that every test class uses, with exactly the same behaviour as today, so later changes to dialog handling happen in one place and the tests keep passing unchanged.

Right now each of the four test classes declares a private Shared Sub WhenShown with the same body and the same doc comment. It creates a Timer with a 50 ms interval. On each Tick it walks Application.OpenForms and picks the first form that is Visible and passes the match predicate. It disposes the timer before running act on that form, then exits the loop. The timer is started and the sub returns at once. That is how a test arms a handler before the next step opens a dialog modally: the modal loop keeps pumping messages, the tick fires, and the test fills in or clicks the dialog.

The logic is sound. The only problem is that it is copied. In this file it drives the file-dialog answering loop, the options dialog with its nested browse dialog, the invalid working-folder case and the About box. The other classes use it for input boxes, the project picker, the Klima wizard steps and the gnuplot options prompt. None of the copies differ, so they can be merged without choosing between versions.

All of these tests already create a Program with Using p As New Program, so every test class can already reach Program. I plan to move the helper there as a Shared method and have each call site say Program.WhenShown. A common base class would also work, but every test class would then have to inherit from it just for one helper. A separate module would add a new file and hide where the call comes from. Qualifying the calls with Program makes the source clear and needs no other change to the test classes. The method must be at least Friend, or Public, so the test classes can call it. Program also needs System.Windows.Forms in scope for Form, Timer and Application. I still need to check that Program's imports cover that.

In this file, every WhenShown call becomes Program.WhenShown, and the private copy goes away. That includes the nested calls inside the options test, where one handler arms further handlers from its own act. This still works because each call makes its own timer, so nesting does not depend on where the method lives. The predicates and actions stay as they are. I leave the continuation-line indentation alone, so the lambdas stay put even though the call name is longer. The same edit is needed in ProjectTests (AnswerInput, ChooseProject), KlimaTests (ChooseProject, the Wizard steps, the map check) and StartTests. The private copy is removed from each, otherwise it would be left behind unused.

The behaviour has to stay exactly as it is. The timer is disposed before act runs, so a handler fires once even if act shows another modal form that pumps more ticks. The loop exits right after act, so act closing or opening forms does not disturb the OpenForms enumeration it came from. The Visible check still skips forms that are created but not yet shown. I copy the body word for word and change nothing in it.

No new test is needed, because the existing suites already exercise every path of the helper. Once the move is done, all four classes should build against the single shared method and pass as before. That includes the nested file-dialog case in the options test and the chained wizard dialogs in KlimaTests, which depend most on one-shot firing and disposing the timer first.